The interim SBC16 editor form compares its form type against a bare `FormType`. That name can be ambiguous or resolve to the wrong thing, the same as in the other editor forms now being fixed. The form-type checks need to point clearly at the shared `FormType` enumeration so the SBC-specific wording and label still appear.

In frmEditorInterimSBC16 there are two checks of m_enuFormType against the bare FormType.InterimSBC16. The first decides whether FormOfContract shows "SBC" padded to width 10. The second, after RecalculateSum, makes UcPaymentBodyBottom1.Label6 visible. Across the editor forms, the bare FormType is being replaced with the module-qualified enumeration, either modPublicValues.FormType or CAFgenConsts.modPublicValues.FormType. This probably happens because FormType clashes with another name in scope, for example the constructor parameter called formType in frmEditorInterimJCT.

I will qualify both comparisons as modPublicValues.FormType.InterimSBC16. That matches the shorter style used in frmEditorInterimJCT and frmEditorMakingGoodDefectsMW. I still need to check that the field declaration and the constructor here use the same qualified type. If they don't, the comparison may rely on implicit conversion. A test should open an InterimSBC16 form and confirm that the SBC contract text and Label6 appear. It should also confirm that they don't appear for any other type.